The rub-out game layer is cluttered with casts that do nothing: results of `Instantiate` are cast to `GameObject` again, `meshRenderer.material` is cast to `Material`, and `Mathf.FloorToInt` results are cast to `int`. These trip the IDE's redundant-cast hints and make the check-point sampling code harder to read. The goal is to drop every cast that is already implied by the declared types, here and in the sibling game layers and models being tidied alongside it, so the code reads cleanly and the warning noise goes away. Game behaviour must stay exactly the same.

This class does three kinds of casting that add nothing. When it builds rub-out items and particles it calls `Instantiate(RubOutItem) as GameObject` and `Instantiate(Particle) as GameObject`. In the cover check it writes `((Material)meshRenderer.material).GetTexture("_MaskTex")`. It also computes each of the five check-point coordinates with `(int) Mathf.FloorToInt(...)`. `Mathf.FloorToInt` already returns an int, and `meshRenderer.material` is already a `Material`, so those casts are pure noise. The instantiate casts are redundant as long as the prefab fields are typed as `GameObject`. I'm fairly sure they are, but the compiler will tell me if one isn't.

The reason this matters is readability and tooling, not behaviour. The IDE flags every one of these. The check-point block repeats the same two lines five times, so the extra casts make it noticeably denser than it has to be. I'm doing the same cleanup in `ContentLayer`, `CatchingGameLayer`, `CatchingGame` and `SequenceGame`, so the pattern ends up consistent across the game layers.

For `Instantiate`, I'm relying on the generic overload, which returns the same type as the original. With a `GameObject` field, the call yields a `GameObject` directly. One subtle difference is that `as GameObject` could quietly produce null if the clone weren't a `GameObject`. With the generic return there is no such path. For a field declared as `GameObject` that case could never happen anyway, so nothing is lost. If a field turned out to be declared as a plain `Object`, removing the cast would fail to compile instead of silently changing behaviour, which is the outcome I'd want. I'm keeping `as Texture2D` on the `GetTexture` result. `GetTexture` hands back a `Texture`, so that downcast is a real narrowing, and the later `GetPixel` calls need a `Texture2D`. That cast is not redundant.

I'm not touching the arithmetic itself. `ccp`, the `offset.x * width` and `offset.y * height` products, and the floor-to-int conversion are all unchanged. The same pixels are sampled for the e, n, w, s and c colours, and the white defaults set before the `roi.CheckPoints.Count > 0` branch stay as they are. The comment about each cover being judged only by its own check points still describes the code accurately. In the other files, the edits of the same nature get the same care. In particular, I want to double-check the `CurrentLevel.Time - TimeLeft` argument to `Clock.StartFrom` once its cast is gone, since that cast sits on `CurrentLevel.Time` alone and not on the whole subtraction.

Verification is mostly the compiler. The project has to build with no new errors, and the redundant-cast hints in these spots should disappear. At runtime I'd play a rub-out level and confirm three things: items spawn under "ItemsContainer" with their animation names, particles still appear above `CommonUI`, and covers are judged revealed or covered exactly as before for the same rubbing. Any automated test here should pin down that cover-state result for a known mask texture and check-point set, since that is the logic most densely edited.